Steering with the horizontal axis (for example, holding the left arrow) should move the car into the other lane once, like the dedicated lane-change action. Today steering only flips the internal lane flag: the lane-change event never fires, and holding the key re-sets the flag every frame. Steering should cause a single real lane change.

In the car controller, while driveEnable is true, a horizontal input above 0.1 sets left to false and one below -0.1 sets it to true. It does this on every frame the axis is held, whatever the current lane is. It never invokes OnChangeSpur, so whatever listens for a lane change (probably the lanes component that moves the car sideways) never hears about it. I will guard each branch on the current state, so the switch happens only when the flag actually changes, and invoke OnChangeSpur inside the guard. Firing the event without the guard would trigger a lane change on every frame the key is held.

In the runner test, I hold LeftArrow for 3 seconds and then release it. I then assert that X lands within 0.6 of the left lane position L and that s.lanes.steerNormated reads -1. Holding the key that long checks that the lane changes only once, rather than the car being pushed further or bouncing between lanes.